Reward icons in the mission screens do nothing when pressed and held. That covers each mission cell's four rewards and the four reward slots in the mission reward popup. Players cannot see what an item is before claiming it. Elsewhere in the game, holding a reward shows the item info popup until it is let go. These reward icons should behave the same way.

Today the mission cell builds its four reward slots at "Reward/Reward_" + i, and the popup builds "RewardList/Reward_" + i. Each slot only gets a RewardSlot call, which discards the returned object, so nothing listens for a press. The cell and popup classes have OnPressItem and OnReleaseItem handlers, and the press handler reads the slot's number from its name. That is why the slot object itself has to be the argument. I'll keep the GameObject that RewardSlot returns and attach Placeholders.Hold to it. The target is the cell or the popup, and the object is passed as the parameter.

The other files add a generic AfterFill hook for item components, but these slots are plain objects whose handlers live on the parent. So a per-slot Hold is the fit, not a table entry. The "next" reward slots in the popup stay unhooked for now. The popup's Reward_0..3 names should match what OnPressItem parses, and that still needs a check. A test should press a reward, see UIItemInfo show the right item name, release it, and see the popup hidden.